The example's drawing job shows standard fonts, text and vector graphics, but it has no colour shading, so gradient fills go unexercised. I want the drawing page to include an axial gradient, and I want the test to confirm that the gradient is written to the saved PDF.

Today the drawing test saves Jobs.Drawing() to a stream and reads it back. It checks the fonts, the text, a line path, a curve and an "sc" fill colour in the content. No gradient is drawn, so a broken shading writer would go unnoticed. I'll add an axial shading to the drawing job, probably a horizontal gradient across the page at height 500 running from x 50 to 550. I'll also rename the test so its name covers shading.

The test should check two things. First, the content stream paints the shading with an "sh" operator. Second, exactly one object carries "/ShadingType 2 ", and its /Coords array holds those four numbers in the spacing the writer uses. I'm asserting the coordinates, not just the type, because that catches a gradient whose axis is wrong. Using Assert.Single also guards against the shading being written twice.